The device model files under the HA_11_22_0401_FMP5x namespace carry using-alias directives that nothing references, and they add compiler and IDE noise. Unused aliases should go from this file and its siblings, so the remaining imports show what each file really depends on. Behaviour must not change.

This file declares aliases such as ActionMethodInitDependency, LocalDependency and EDDDisplayControls beside the ones it really uses, like Dependency and RulesAndDependencies. As far as I can tell from searching the file, none of these three is referenced. The other aliases and the namespace imports stay. A using alias affects only name binding, so removing an unused one cannot change generated code. The one thing to check is that nothing in this partial class's body still spells LocalDependency or EDDDisplayControls as a prefix. I also need to make sure that dropping LocalDependency doesn't make a bare Dependency resolve differently. It shouldn't, because the Dependency alias stays.

The same cleanup applies to the sibling files in this namespace. There, unused aliases like DependencyBase, CCL and several DDTypes* and DataObjects* aliases probably go as well. Some of those files also gain plain namespace imports and drop full qualifications where a shorter name now resolves. The test is simply that the project builds without new errors or warnings and the existing device model tests still pass.